The product's code namespaces are being renamed from DorneRix.Akin to DorneRix.Ralvotro, and the shared base info-object type is being renamed from InfoObjectAkin to InfoObjectRalvotro. This part of the ScanManager partial class still imports the old DorneRix.Akin.* namespaces, declares itself in DorneRix.Akin.Engine.AutomatedScan, and refers to InfoObjectAkin. Once the rest of the engine moves over, it will no longer compile, and ScanManager would be split across two namespaces. This file needs to follow the rename so the automated scan code builds and behaves exactly as before.

Right now this ScanManager partial file pulls in fifteen DorneRix.Akin.* namespaces: CommonAnalytics, CommonOperationsAndControls, CommonTypes, WCFSharedContracts, ProcessManagement, Engine.Data, Engine.SearchIndexes, Engine.DataAccess, Engine.CommonCode, SearchMatch indexing, and others. The file itself is declared in DorneRix.Akin.Engine.AutomatedScan. Inside the email-record handling, where recStartDetected and recEndDetected are both true, it declares the item being built as InfoObjectAkin. The other ScanManager partials and the Evernote scanners are moving to DorneRix.Ralvotro.* and InfoObjectRalvotro. A partial class has to sit in the same namespace in every file, so this file has to move with them. If it doesn't, the compiler treats it as a separate class and the shared members no longer resolve.

The job here is a mechanical rename. Each Akin namespace segment in the usings and in the namespace declaration becomes Ralvotro, and InfoObjectAkin becomes InfoObjectRalvotro. I'm leaving the DorneRix.Transformers using alone, since it has no Akin segment. I'm also keeping WCFSharedContracts.DataObjectsAkin as a namespace name, with only the parent segment changing. Other names that still carry "Akin", such as EmailItemAkin and GlobalsAkin, appear unchanged in the neighbouring files, so I won't touch them in this pass. Type aliases and wrapper shims could keep the old names working, but that would leave two spellings in use across the engine, so I'm not using them.

The scan logic has to stay exactly as it is. The deleted-items check still does a plain substring match of "Deleted Items" against ContextPath, gated by ScanDeletedEmail, and I'm leaving that alone. Other files in this rename also drop some usings or change call signatures, such as AsItem and the Evernote topic enum name. None of that applies to this file, but I still need to check that every namespace I rename actually exists under Ralvotro in the renamed projects.

The real check is that the solution builds with all ScanManager partials in one namespace. After that, a regression test should run an automated email scan and confirm the same items get added. It should also confirm that deleted-items folders are skipped when ScanDeletedEmail is false.